When every reference date entry has been deleted, reading the reference date in the settings dialog crashes. The code falls back to index 0 and reads an empty list. With no entries it should quietly use today's date, the same way an entry that is too short already does.

Right now, when cmbReferenceDate has no selection (SelectedIndex is -1), idx becomes 0. The code then reads ConfigDlgCmnData.ReferenceDate[idx].Length with no check. If the user has deleted all entries, the list is empty and that indexer throws. Strings shorter than 8 characters already fall back to today, so an empty list should take the same path. I'll add a bounds check, idx < ReferenceDate.Count, short-circuited ahead of the Length test. This keeps the y/m/d defaults in use and avoids a separate early return. A non-numeric string of 8 or more characters still makes int.Parse throw, as the comment says. I'm leaving that case alone here.

The write side has the same problem. The calendar handler assigns ReferenceDate[cmbReferenceDate.SelectedIndex], which would fail at -1, so it needs a guard that stores nothing when nothing is selected. A test should cover three cases: an empty ReferenceDate list with SelectedIndex -1 gives today's date, a normal "20240315" gives 2024-03-15, and picking a calendar date with no entry selected neither throws nor changes the list.